Game item models currently set their shared identity fields (Id, Name, RequiredPlayerLevel) one by one from their own constructors. Character groups should get these through the base item's construction like the other item types, so the shared fields are initialized in one consistent place. MaximumInstances, which not every item has, should belong only to the items that carry it.

Right now GICharacterGroup's constructor assigns Name, Id and RequiredPlayerLevel itself from TCharacterGroup, along with MaximumInstances and MemberIds. The sibling models (skins, vanity, revenge, skills, tutorial steps) are all moving to a GIBaseItem constructor that takes id, name, required level and a fourth argument, which I pass as null here, as the others do. Once the base owns those fields, probably with setters the subclass can no longer reach, this class has to chain to base(obj.Id, obj.Name, obj.RequiredPlayerLevel, null). MaximumInstances apparently no longer lives on the base, so I declare it here with a private setter, the same way GISkin and GIVanity do.

MemberIds still holds the transport list by reference, and the comment says so, so I leave that as it is. Anything that reads MaximumInstances through a GIBaseItem reference needs a look, since it will now have to cast. A test should build a GICharacterGroup from a TCharacterGroup and check that Id, Name, RequiredPlayerLevel, MaximumInstances and Type come through correctly.